The star rating at the end of a level is wrong. The three star goals are block counts, but the code checks them against the completion percentage. Whenever a level's goals come out lower than the percentage reached, the player gets stars they did not earn. A level-test assertion that currently expects 1 star in hard mode and 3 in easy mode should expect 0 in both. Stars should count the blocks destroyed, weighted in easy mode as it already is, against the block-count goals, in both scoring branches. Star totals feed saved progress and unlocks, so they must be right.

In both branches, `destroyeBlocks` is computed from `getCurrentLevel().destroyableBlocks` minus `getRemainingBlocks()`. In the easy-mode branch it is multiplied by 1.5. `completion` is that value divided by the total, times 100. The goals in `objective` are `Mathf.CeilToInt` of 0.4, 0.71 and 0.98 of the total, and in easy mode each is also divided by 1.5. Each star then tests `completion >= objective[n]`, which compares a percentage with a block count. The existing comments admit this. The two only agree when the level has exactly 100 destroyable blocks. For other totals the thresholds shift, so the star count no longer follows the fractions it was meant to follow.

One fix would be to turn the goals into percentages. I would rather keep them as block counts, since the comments and the example numbers treat them that way. Probably they are shown to the player or used elsewhere as counts. So I compare `destroyeBlocks` with the goals instead. In the easy branch that variable already carries the 1.5 weight, which matches how those goals were scaled. `completion` is still computed and is probably used for the saved score, so I leave it alone. I rewrite both comments so that their examples match the new comparison. For easy mode: total 100 gives goals 27, 48 and 66, and destroying 40 blocks counts as 60, which earns two stars. For the other branch: total 100 gives goals 40, 71 and 98, and destroying 71 blocks earns two stars.

The comparison is `>=`, and the goals are rounded up, so reaching a goal exactly still earns its star. The level test that covers this outcome needs its expected star count changed to 0 for both hard and easy runs. The test should then confirm that the win and the lives label are unchanged.